The address-claim handling in the device discovery code is hard to follow. A local flag named `found` actually means "this unique id has not been seen yet", which reads as the opposite of its meaning. The loop variable `dev2` also says nothing. I want names that say what they mean, with no change in behaviour, so future maintainers don't misread the duplicate-device check.

When an ISO address claim arrives, the handler sets a bool named `found` to true. It then scans `_found.Values` and, if that passes, `_verified.Values`. If any device there has the same `Nmea2000UniqueId` as the claim, it clears the flag. Only when the flag is still true is the device treated as new and added to `_found`. So `found == true` really means "not found anywhere", and it sits right next to a field also called `_found`, which invites misreading. The name `dev2` for the loop variable is just as vague, and it looks like a sibling of the outer `dev`.

I'll rename the flag to `isNew` and the loop variables to `known`. This keeps the control flow the same, including the short-circuit that skips the `_verified` scan when a match is already in `_found`, and the early `break`. Flipping the flag's polarity to something like `alreadyKnown` would also work, but it means negating every condition, and that adds risk for no gain. The flag is a method local, so nothing outside the method should need updating. Existing tests should pass unchanged. A test that a repeated unique id at a new address does not create a second entry would pin the behaviour down.